The camera tests drive DryCamera directly. They start its Execute and Stop coroutines on the camera and call Begin by hand. Writers never do that. In a story, camera effects are triggered from Fungus blocks, and today there is no block command for it.

I want camera effects controllable from a flowchart command with three modes: play a timed effect, begin a continuous one, or stop the continuous ones. A block should resume when the effect it waits on ends. The camera tests should go through that command, so they check what authors actually use. Other effect and decision tests are moving the same way.

Right now CameraTests extends GameTest and calls Scenes.Start(Scenes.Game) from a static Start. Each timed effect is launched with camera.StartCoroutine(camera.Execute(type, seconds, callback)). Continuous effects use camera.Begin(type), and stopping is camera.StartCoroutine(camera.Stop(callback)). That covers DryCamera, but nothing a flowchart can call, so the path authors rely on has no test.

I'm adding a CameraOptions command with a Mode enum (Execute, Begin, Stop), a DryCamera.Type, a duration and a waitUntilFinished flag. In OnEnter it passes Continue as the completion callback when it waits. For Execute and Stop it starts DryCamera.Instance's matching coroutine on the command itself. For Begin it calls Begin and continues at once, because a continuous effect only ends with a Stop and nothing could wait on it. If it does not wait, it continues immediately. The other option would be to keep calling DryCamera from the tests and only add the command, but then the command goes untested.

For the tests I switch to the CommandTest base, which the effects and decision tests also move to, and use its StartGame, Chart and Command helpers. A small Camera helper builds a "Camera" block on Chart and adds a CameraOptions command with mode, type and duration. It then calls Chart.ExecuteBlock(block, 0, onEnd), so the test's callback fires when the block ends. Start has to become an instance method because StartGame belongs to the instance. Several Camera calls run one after another while earlier blocks are still waiting. The test fires five timed effects at once this way, so the helper has to be safe to call repeatedly. I need to check that GameScene.Block returns a fresh block each time, or that re-executing a running block behaves.

The assertions should stay as they are. After about 0.25s the timed effects are visibly running. Black-and-white turns off within two frames of a Stop. A Begin issued during a pending Stop still lets the Stop finish in roughly 5.59 to 5.7 seconds after the effects began. A final Stop returns the camera to its home position. Because completion now comes through the block ending instead of the coroutine callback, this also pins down that waitUntilFinished continues the block only when the effect finishes.